When a hoverable panel registered as an obstruction is destroyed, for example when its scene object is torn down, the input helper's obstruction scans throw as soon as they reach that panel. Destroyed obstructions should simply be ignored. Clicks and sensor checks should keep working without errors.

Both scans in CIInputHelper walk their lists, obstructionsForClicks and obstructionsForSensor. For each entry they read hoverable.gameObject.activeInHierarchy and skip inactive panels before looking at statusUpdated. If a CIHoverable has been destroyed but is still in the list, that gameObject access throws, and the whole check aborts. Unity's overloaded null comparison reports destroyed objects as null. So adding a `hoverable == null` test to the existing skip condition, ahead of the active check, treats a destroyed panel like an inactive one. An inactive panel never obstructs, so this fits how the loops already behave.

I could instead remove dead entries from the lists during the scan. That would change indices inside a forward loop, and the lists may be owned or filled elsewhere, which I still need to check. Skipping is the smaller fix and leaves registration alone. A test should destroy a registered obstruction and then confirm that both queries run without an exception and still report the remaining live obstructions correctly.